In the test runner that builds scenes 2 to 5, every level sets up its own "start" button on the start screen. Each one repeats the same steps: show the HUD and start the countdown, and L2 also starts its round. This copy-paste is easy to let drift, and a new level can easily miss the button. The start behaviour should belong to the shared level frame, the same way the "next" button on the end screen already does. A level should only have to supply whatever extra round start it needs.

Right now `Level(time, allQA, next)` builds the UI_Manager and SceneController, sets `time_Int`, `ui_SceneTime` and `All_QA`, and wires the end screen's "next" button. It does not touch the start screen. So each caller adds its own `Button("start", ui.Start_UI, ...)`, and that makes four copies. Three of them only call `ui.UI_Show()` and `ui.TimeStart()`. The one in L2 also calls `game.GameStart_L2()`. The frame is only half shared, and the doc comment on `Level` only mentions the end screen's `next`.

I'll move the start button into `Level` and let the caller pass an optional `Action start`. The handler shows the HUD, starts the timer, and then calls `start?.Invoke()`. That keeps the existing order: UI first, then the round-specific start. Levels with no extra start step pass nothing.

I considered making `Level` take the game controller, or returning a hook the caller fills in later. A plain optional delegate is the smallest change and matches how the buttons already take actions. There is one catch in L2. The controller is made after `Level`, because `game.ui_Manager` needs `ui`. The lambda therefore has to capture a local that starts out as null and is filled in right after `Level` returns. This works because the closure only reads `game` when the button is clicked, and by then the setup has finished. Changing the order so that `game` is created first would also work. But the assignments that follow depend on `ui`, so the captured-local approach disturbs less. One thing still needs a look: whether `Button` might invoke its action during setup. If it did, `game` would still be null at that point. Since the old code already passed lambdas the same way, that is probably fine.

I'll remove the other three start buttons: the one in the helper that wires the o/x buttons, the one in the setup that assigns `UI_round`, and the one in L4. I'll also update the summary on `Level` to describe the start screen. A test should click "start" in each of scenes 2 to 5 and check that the HUD is shown and the timer is running. In L2 it should also check that `GameStart_L2` runs after the timer starts. And it should make sure each start screen has exactly one "start" button, so nothing was duplicated or dropped.